The export options dialog does not fit with the rest of the application. It is a plain WinForms Form, and all of its controls are built by hand in the constructor. The other windows use the Syncfusion MetroForm look, so this dialog stands out. Because it has no designer file, nobody can open or adjust its layout in the Visual Studio designer. The dialog should get the same Metro look as the other windows and should be editable in the designer. Its fields, defaults, and behaviour should stay exactly as they are for users.

Right now FormExportOptions derives from Form and builds everything in its constructor. It creates the file type combo, the path text box, the browse button, the full date-time checkbox, and OK and Cancel, all as readonly fields. It places them with SetBounds and wires their events with a lambda and method references. It overrides OnLoad to fill cbType from OutputFileTypes, and a private UpdatePathExtension swaps the extension on the path when the type changes. This works, but the designer can't open it, and the base class doesn't match the application's Metro styling.

My plan is to make the class partial and change its base to Syncfusion's MetroForm, which needs a using for Syncfusion.Windows.Forms. The control creation moves into a designer file with InitializeComponent. The constructor then does nothing but call InitializeComponent. I could keep building the controls in code and only change the base class, but that fixes just half of the problem: the layout still couldn't be edited visually. Splitting the class into a partial with a designer file follows the standard pattern, and it is probably what the other forms in the project do.

Because the designer serializes event hookups by method name, the handlers need the signatures it expects. UpdatePathExtension becomes cbType_SelectedIndexChanged(object, EventArgs), with the same body. The OnLoad override becomes FormExportOptions_Load. The base.OnLoad call goes away, because a Load handler is called from the base OnLoad rather than overriding it. That has one consequence: unless the designer file attaches FormExportOptions_Load to Load, the combo never gets filled. The part of the designer file I've drafted wires the cbType and btnBrowse events. I still need to confirm that it also hooks Load and btnOk.Click.

The designer file has to carry over every property the constructor used to set, without dropping any. That means the same coordinates and sizes, DropDownList style on cbType, btnCancel with DialogResult.Cancel, and AcceptButton and CancelButton. It also covers the window settings: FixedDialog border, no minimize or maximize, not in the taskbar, CenterParent start position, the client size, and the "Export options" text. The labels become named fields instead of locals. Since the handlers keep their bodies, FilterExtension, SelectedFilter, and btnOk_Click's validation and TargetPath handling should not change.

A test, or at least a manual check, should confirm three things. Opening the dialog fills the type list from OutputFileTypes and selects the expected entry. Changing the type rewrites the extension on a non-empty path. OK and Cancel, along with Enter and Escape, close the dialog with the right results. It is also worth checking that the MetroForm caption doesn't push the controls down within the fixed client area.